The Tower test classes each keep their own private copy of the same recursive "every control under a control" helper, and some also wrap FormDriver.Get. This duplication should go: the test files should share one definition, so that a fix or change only has to be made once.

Today LanguageTests, SectionTests and several other test classes each declare a private static All(Control) that walks c.Controls depth first with SelectMany. LanguageTests and SectionTests also wrap FormDriver.Get<T> in a private Get<T> that only forwards the call. The copies are identical, so keeping them adds nothing and risks drift. I plan to give FormDriver a single public All, which means adding System.Collections.Generic and System.Linq there. Each test file then brings FormDriver's members into scope with a using static. That one directive makes both All and Get callable unqualified, so the forwarding wrappers can be deleted.

This takes less work than a shared base class, and callers do not have to change. I need to check for name clashes. SectionTests keeps its own Click and Button helpers, and local definitions hide the imported ones, so those still resolve correctly. I also still need to confirm that no other class keeps a stale copy of All. No new test is needed: the existing form tests already exercise All through Texts and Button. They must still compile and pass.